A few local names in this file don't match what they hold. The settings path builder calls its relative directory string `filename`, although it is a directory path ending in a version folder. The default-receiver lookup loops with an unclear name, `seb`. These names mislead readers, so they should describe their contents. Behaviour must not change.

The settings directory helper formats "landario", the application name, "Settings" and the version, joined by the platform directory separator. It combines that with `EnvironmentFunctions.Instance.ProgramDataPath`. The comment above it already says this yields a directory such as landario/App/Settings/1. Yet the variable is called `filename`, which suggests a file and invites someone to append an extension or treat it as a leaf file. I'll call it `relativeDirectory`, because it is relative to ProgramDataPath and names a folder. In the receiver lookup, `seb` is an unclear name for an `IReceiverSetting`, so `receiverSetting` reads better.

This is purely a rename. The format string, the arguments, the Combine call, the Id comparison against `defaultReceiver`, and the null return when nothing matches all stay the same. I'm doing similar renames in the environment functions file, where `SetInstance`'s parameter and the certificate store label variables get clearer names, so the cleanup is consistent. No callers should need changes to this file's code, since only its locals are renamed. Existing tests should still pass unchanged. If there is no test yet, one pinning the exact returned settings path and the default-receiver match would guard against accidental edits.